The MCP endpoint always reports its version as "1.0.0", both in the initialize reply's serverInfo and in the status document, whatever build is actually running. The status document also hard-codes "127.0.0.1" as the host rather than reflecting the address the server really binds to. Clients and diagnostics therefore see stale or possibly wrong information. Both places should report the application's real version and the real bind address from one shared source, so they cannot drift apart. While in this area, a few unclear local names around request parsing and pairing should read more plainly.

In McpProtocol the version string "1.0.0" appears twice as a literal. One is in the anonymous serverInfo object returned from the initialize branch. The other is in StatusDocument, which also serialises host as the literal "127.0.0.1" next to the listening flag and port. Nothing ties either value to the build or to where the listener is bound. A release bump that forgets these literals silently misreports, and so would a change to the bind address.

The fix is to have both call sites read from a single place. For the version I want a shared current-version value, probably HopVersion.Current, that the rest of the app can also use. For the host I want StatusDocument to use the same bind address the listener uses, which looks like AiWorkspace.BindAddress. I still need to check that these members exist and what they hold. Duplicating the literal into a file-local constant would only move the drift problem around, so I am not doing that. Sourcing from the place that actually configures binding keeps the status document honest.

While touching the initialize path I also want the names to read better. The parsed request is called obj, which says nothing; message fits a JSON-RPC message better. The installation handling declares a bare string installation, then an intermediate installationId Guid, then assigns the formatted string. That collapses into one expression: parse the supplied key or make a new Guid, then format it with "D". The hashed value is called client, which reads like a client object, so digest describes it better.

These renames must not change behaviour. The TryParseExact "D" check still runs before the Guid is parsed. The formatted string is still lowercase "D" form, so upper- and lower-case keys map to the same installation. The hashed input stays exactly "installation/{installation}", so existing clients keep their 64-hex-character identity across initializes. The identity is still workerKey ?? digest, and ClientKey in the result is still the formatted installation string.

Other files carry the same kind of cleanup. In the WeChat pairing code token0 becomes botToken. Number, which compares a JSON field to an expected value, becomes NumberIs, because it returns a boolean test rather than a number. Its comment about missing fields counting as 0 has to follow the rename. Every call site of the helper needs updating, including the item_list part filter. I still have to look for any other usages. Whatever defines the shared version and bind address also needs to be in place, and any other hard-coded "1.0.0" elsewhere in the project probably deserves a look.

Tests should pin that initialize returns serverInfo.version equal to the shared current version. They should check that StatusDocument emits that version and the configured bind address, along with the listening flag and port. To guard the refactor, a test should confirm that the same installation key in upper and lower case yields the same returned ClientKey and the same session identity across two initializes. An invalid key should still produce -32602 "Invalid installation key". On the WeChat side, a test should check that message filtering still accepts absent message_state and delete_time_ms, and still rejects a message_type other than 1.